Several engine bounding boxes and the scene renderer give wrong results, and the tests do not catch it. A mirrored object's world box can come out with its minimum corner greater than its maximum. A parent's local box ignores where its children are placed. The screen rectangle has zero or negative height. A background scene layer makes the menu's objects draw twice. Boxes, screen rectangles and per-layer drawing should all be correct, because hit tests, culling and the screen output rely on them. A killed object's reused multi-action should also still reach its colour target.

Today TransformBoundingBox transforms only the Min and Max corners. That works for translation and positive scale. A negative scale or a rotation gives a box that is too small or turned inside out. When the parent's box merges its children, it uses each child's GetBoundingBox untransformed, so a child moved to (64, 0, 0) adds nothing to the parent's local box. ScreenBoundingBox computes the height as min.Y minus max.Y, which is never positive. In RenderScenes, _renderObjects is cleared once before the layer loop, so each later layer sorts and draws the earlier layers' objects along with its own.

For the box I transform all eight corners and build the result with BoundingBox.CreateFromPoints. I prefer that to swapping min and max per axis, because swapping fixes mirroring but not rotation. Each child's box goes through its LocalToParent before the merge. The rectangle height becomes max.Y minus min.Y. The clear moves inside the layer loop. While I am in ZCompare, equal Z should return 0 rather than 1, since a comparer that never reports equality is inconsistent. The sort is still unstable, so ties can still reorder between frames.

The tests need to pin each of these down. With the child at (64, 0, 0), the parent's LocalBoundingBox.Max should equal its WorldBoundingBox.Max, (128, 0, 0). With the child hidden, the parent at (100, -100, 0) and scale (2, 2, 1), the screen rectangle should be (100, -228, 128, 128). Changing only the scale to (-2, 2, 1) should give a box from (-28, -228, 0) to (100, -100, 0), so min stays below max.

For layering, I start the game and add an empty scene layer at Z -10. After one wait, the logo quad at 559,20 should appear exactly once. Before the fix it probably appears twice, whenever the extra layer is processed after the menu's. The kill test's multi-action also gets a zero-length ColorTo to White. The test asserts that once the dead action is handed out again and runs, the object's Color is White. That checks that a zero-duration child of a reused multi-action still lands its target.